The settings and UI tests reach past the user's input. They set slider values directly, call SelectOptionByIndex on select fields, and build PointerEventData by hand to call OnDrag/OnEndDrag on the minimap handle. So they only show that the component reacts when poked. They don't show that a player typing a value, picking an option by its label, or dragging the handle gets the same result. These tests should drive the controls through the same typed input lines the other tests already use ("type NAME VALUE", "drag NAME DX DY"), and their assertions should stay unchanged.

Today, most of these settings tests open the game with Harness.HostGame and then skip the input layer. The language test finds the UISelectField named "LanguageSelect" and calls SelectOptionByIndex with the DE enum value. The quality test selects index 0 on "QualitySelect". The volume, engine and camera tests assign Slider.value directly on MusicVolumeSlider, SoundVolumeSlider, EngineTargetFPSSlider, EngineChunkSavesSlider and CameraSensitivityXSlider. The minimap test builds a PointerEventData with delta (-500, 30) and calls OnDrag and OnEndDrag on the UIDragObject itself. Only a few steps, such as "click VitalBarNamesToggle" and "click BtnShowMarkers", already go through Host.Player.Execute.

The trouble is what these tests leave out. Setting a slider value or calling a component handler skips the path a real user takes: finding the object by name, checking it is active, and routing the event. A regression in that path, or a control that a user can no longer reach, would pass unnoticed. The player-run test elsewhere already issues "type LanguageSelect DE", "type MusicVolumeSlider -25", "type CameraSensitivityXSlider 2.26" and "drag DragHandle -500 30". So the typed commands exist, and the settings tests should use them too.

I'll swap each direct manipulation for a single Host.Player.Execute line and keep every assertion as it is. That way the typed path must produce exactly the results the direct calls produced. They include PlayerPrefs values, the mixer reading -80 for sound at -50, TargetFPS truncating 60.6 to 60 while the label shows "61", sensitivity showing "2.3", and the panel landing at (50, 230). The quality test now selects "Lowest" by label instead of index 0. That is what a user sees, and the assertion that QualitySettings.GetQualityLevel() is 0 still ties the label to the index. The language case types "DE" to match the existing "EN" value check. I could have added helper methods that wrap Find plus a setter, but that would still bypass input routing, which is what the task is about.

There are edge cases. The negative values -25 and -50 must parse correctly from the typed line, as must decimals such as 60.6 and 2.26. The drag uses negative x with positive y. I need to confirm that "type" on a slider leaves the value unrounded, since the assertions expect 2.26 exactly and 60 after truncation. The local variables for the Slider and UIDragObject become unused, so I'll drop them. I'll keep Find for the value labels and MinimapPanel, because those are still read.

Other tests move the same way. In the inventory tests, ClickSlot turns into a typed "click NAME#I button" line, Ctrl is held with "down/up LeftControl", and action-bar assignment is done by dragging a backpack cell onto ActionSlot3 or ActionSlot10. To support that, PointerTests.Cell generalizes into a Typed(GameObject) helper that names an object NAME#I by its place among same-named active objects. Character-select tests now refer to "Character#1"/"Character#2". The player-run test can drop its duplicate asserts on the music label, sensitivity and panel position, because these settings tests now cover exactly those outcomes through the same typed lines.

For the tests themselves, each one should confirm that the typed line alone drives the visible and persisted state. That covers the language and PlayerPrefs "Language" value, the quality level and the chunk and fog factors it implies, both volume prefs and the mixer, the engine limits, the sensitivity and its label, and the minimap position with its "UIPosMinimapx" pref after the drag.